The column formatting code, and similar code elsewhere in the spreadsheet library, is full of casts that do nothing: literals cast to the type they already convert to, and values cast to the type they already have. They clutter the code and hide the conversions that actually matter. I want these casts gone, with behaviour left exactly as it is, so real conversions stand out to readers.

In SheetColumn there are three such casts. The constructor sets Outline to (ushort)15. The font-rebuild path passes (byte)0 as the last argument to the Font2 constructor. The font size setter wraps value in (float) before passing it to new Font2(fontFormat, ...). The constants 15 and 0 fit their target types, so the compiler converts them implicitly. The setter's value is probably already a float, because the same value is assigned straight to each cell's FontSize with no cast, so that cast adds nothing either. I am doing the same cleanup in StyledRange's font size setter, in FormulaParser, ClipTrack and ChartImage, and in other files.

The risk in removing a cast is that it can change which overload is picked or how arithmetic is done. So for each site I need to check that Font2 has no second constructor that would take an int 0 or a double in place of the byte or float it gets today. That is the main thing still to look at. Where a cast decides between integer and floating-point division, such as the Math.Ceiling calls in StyledRange, I keep one double cast on an operand so the division stays floating-point. A test should pin down that a column's default Outline is still 15, and that setting a column's font size, or rebuilding its font, produces the same font entry and cell sizes as before.